The query tests start and shut down the whole program around every single test, even though the startup helper already does nothing when the program is running. This makes the suite slow. The row text for the shop and supplier codes also relies on implicit conversion of untyped cell values. Tests should share one running program, and rows should be built with explicit conversions.

Right now 問合せTests implements IDisposable. Its constructor calls 起動 and its Dispose calls 終了, so every test presses F1, waits for the UI thread to end, and then starts the program again. 起動 already returns early when the UI thread is alive. Each query test sets the print-range conditions itself before running sub問合せ実行処理, so closing the program between tests gains nothing. I drop IDisposable and Dispose and keep the constructor's 起動 call. Any test class that needs a fresh start, such as the startup tests, calls 終了 itself first. One thing still needs a look: whether any query test leaves state, like gdtbMain or the dialog fields, that a later test does not overwrite.

In the row formatter, r("TENPO") and r("SIIRECD") come back as Object and are joined with &. That depends on late-bound conversion, which probably fails under stricter option settings. I wrap both in CStr so the intent is explicit. The output format "店舗/仕入先:..." stays the same, so the existing expected strings should still match.